When a promotion splits part of an order line off into a separate discounted line, the original line is shortened by the promotion quantity before the new line is created. If creating the new line fails, the order is left with the original line reduced and no new line to make up the difference, so items quietly disappear from the order. This happens in several promotion paths that share the same split pattern. The wanted outcome: a failed split leaves the original line exactly as it was, and nothing is discounted for that spec.

In each promotion branch where a line holds more than the promotion quantity (`twoItemInOne.Quantity > singlePrice`, or the `else` branch that walks `orderItems[i]`), the code first subtracts `singlePrice` from the existing line. It then builds a temporary item through `OrderUtils.Instance.NewOrderItem` with `OrderItemJoinType.EnumGroup`, sets its quantity to `singlePrice`, and calls `GenerateOrderItem`. The work on the new item goes on only when `tuple.Item1` is true: recalculating the generated items and whatever comes after. Otherwise the single-line branches skip that block and the loop branches `break`.

The cause is the ordering. The decrement happens before anything is known about whether generation will succeed, and nothing on the failure path restores it. The existing comment even says so: if the new line cannot be generated, the old line has already been shortened. So a failed `GenerateOrderItem` lowers the order's total quantity by `singlePrice` with no discounted line to make up for it. The customer loses items, or the totals go wrong, without any visible error.

The fix is to move the subtraction after the success check. In the `if (tuple.Item1)` branches it becomes the first statement inside the block. In the loop branches it comes right after `if (!tuple.Item1) break;`. I could instead put the quantity back on failure, but that would add a compensating write to every branch and leave a window where the line is in an inconsistent state. Deferring the mutation is simpler and keeps each branch to a single write. I need to check that nothing between the old and new positions reads the original line's quantity. `NewOrderItem` and `GenerateOrderItem` take `order` and `productExt`, not the old line's quantity. Still, `GenerateOrderItem` might look at the order's lines to merge or validate, and if so it would now see the unshortened quantity. That needs a look in `OrderUtils` before I commit to the reorder. `ProductExt` is read from the line and is not affected by the quantity.

The same pattern appears in three promotion blocks, each with one single-line branch and one loop branch, so six sites change. I'll update the comment in the first block so it describes the new behaviour rather than the old trap. The later blocks carry no such comment, and I'll leave them that way. Other files in this change may touch related code, and I should probably search the project for any other place that decrements before calling `GenerateOrderItem`.

Edge cases. When the quantity exactly equals `singlePrice`, a different earlier branch handles it and is not affected here. The comparison is strictly greater, so after a successful split the original line always keeps a positive remainder. In the loop branches, a failure now breaks with `orderItems[i]` untouched. Lines already split in earlier iterations keep their reductions, which is correct because their generated lines exist.

A test should make `GenerateOrderItem` return false for a product whose line quantity exceeds `singlePrice`. It should assert that the original line's quantity is unchanged and that no discounted line is added, for both the single-line and loop shapes in each promotion type. A companion test on the success path should confirm the original line ends at quantity minus `singlePrice`, and that the generated line carries `singlePrice` and is recalculated, so the reorder does not change the normal result.